The shared UI and clock library has had its product prefix renamed. Its types, interface, enum and namespace now carry the Dordario prefix instead of Casio. The QXUN5 home/world-time city info view still refers to the old names: the clock-view interface, the image, label, date-view and digital-clock types, the label truncation enum, the font constants and the City type from the library namespace. As a result it no longer builds against the renamed library. It should compile against the renamed API and keep its current appearance and behaviour, in line with the sibling city-info views, which are being updated the same way.

HomeWorldtimeCityInfoViewQXUN5 is an AbsoluteLayout that implements the library's clock-view interface. It builds a caption image, a city-name label, an optional disclosure arrow (only when it is not home time), a date view and a digital clock view. Each of these is typed with the Casio-prefixed classes: CasioImage, CasioLabel, CasioDateView and CasioDigitalClockView. The font constants come from CasioLabel, truncation uses CasioLabel.CasioLabelTruncate.End, and SetCity takes a CASIO_Lib.City.

The library has been renamed, so every one of these references now points at a name that presumably no longer exists. The fix is a mechanical rename: ICasioClockView becomes IDordarioClockView, the four view types take the Dordario prefix, the nested enum becomes DordarioLabel.DordarioLabelTruncate, and the City parameter becomes DORDARIO_Lib.City.

In SetCity this file uses a fully qualified name rather than a using directive, so I will keep the qualified form and only change the namespace part. The sibling views QXTF7, QXSQ9 and QXSL9 swap their using CASIO_Lib directives instead. Adding a using here would also work, but keeping this file's existing style makes the edit easier to review. I also keep the file's own truncation member, End. The siblings use END and Tail, and I am only renaming the enclosing type, so whichever member this file already relies on stays as it is. Whether those members all exist on the renamed enum still needs a look in the library, but that check is outside this file.

Nothing about behaviour should move. The AutomationId strings, such as ATImage_Disclosure and the ATLabel_HTDate/ATLabel_WTDate pair, stay as they are. So do the image sources cmn_label_hometime, cmn_label_worldtime and cmn_button_red_arrow, the colour choice between HT_CITY_NAME_COLOR and WT_CITY_NAME_COLOR, the font sizes, HEIGHT at 165, and IsSecondTimeVisible = false. The null DisclosureIcon in the home-time case remains the same as before. The HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR constant names keep their names and only move to DordarioLabel. I assume they carry the same values.

Beyond this file, the other city-info variants and any renderers, factories or code that cast to the clock-view interface have to change together. Otherwise the project does not build. The remaining CasioEventLogger usages elsewhere are part of the same sweep. Before finishing I will search the project for any leftover "Casio" or "CASIO" tokens, taking care that string resources and AutomationIds are not touched by accident.

For verification, the main check is that the project compiles. A UI test that locates these views by their unchanged AutomationIds (ATImage_HT/WT, the city, date and clock labels, and the disclosure image only for world time) should still pass. That pins down that the rename changed no visible behaviour. A unit test could also call SetCity with a DORDARIO_Lib.City and assert that CityNameLabel.Text equals the city name.